The bot-fetches-the-gun test only covers the machine gun. It disables the acid gun, has the bot walk across the level to the machine gun, and checks that it then shoots the player. There is nothing to show that a bot which picks up a different gun, such as the acid gun, also fetches it and fires at the player. The same scenario should run for both guns, each in turn with the other one removed, and each checked against its own bullet type.

Today the test is a single Fact with the names written in. It deactivates "AcidGun" so there is one gun on the player's side, runs "touch MachineGun Ground", and finds the MachineGun controller. It then waits, checks that the bot path-follows and stays below x 6, reaches the gun within 5, and asserts `bot.botGun` is that gun. Next it counts `CollisionEffectsController` objects whose names start with "MachineGunBullet", waits 3, and expects the player to be the combat target, the bot to stay less than one unit past where it found the gun, and the bullet count to have grown. None of this is specific to the machine gun except the three names.

The simplest fix is to turn it into a Theory that takes three strings: the gun to fetch, the gun to disable, and the bullet name prefix. One row is MachineGun/AcidGun/MachineGunBullet and the other is AcidGun/MachineGun/AcidBullet. I prefer this to a second copy of the test because the steps and thresholds must stay the same for every gun. The bullet prefix has to be its own parameter, since "AcidBullet" is not the gun name with "Bullet" appended.

One edge case is how the bot fires. I understand it holds the trigger for one fixed step with every gun except the machine gun and the laser. For the acid gun, that means one short press has to be enough to create a new AcidBullet inside the 3-second wait. I note this next to the acid row. The error-count check stays as it is. I'm leaving the laser and the other guns out for now.